The timestamp cache in WPF_Smart.Controls gets open-ended ranges wrong. A request with a start date but no end date returns nothing at all. Once the cache is loaded for a range, it can treat an open end as already covered, so later timestamps never show. A request made while a wider reload of the same asset is still running does not wait for that reload. The blocking GetTimestamps call can hang when it is called from the UI thread. Open ranges should work, concurrent requests should see the wider data, and the blocking call must return.

I start with the range check in GetTimestampsAsync and in the second loading method further down. Both reject a range with `!IsBeforeOrEqual(startdate, enddate)`. IsBeforeOrEqual is written for two start dates, where null means the earliest. A null b only follows a null a, so a real start paired with a null end fails and the request returns null. Its doc comment says a null b counts as latest, which the start-date rule contradicts. I'll correct the comment. For the validity check I'll use the lifted `startdate > enddate` instead, which is false whenever either side is null. That way an open start or an open end is accepted and only a truly inverted range is refused. I don't want a third helper just for this.

IsAfterOrEqual should mirror IsBeforeOrEqual for end dates, where null is the latest. Today it returns true when b is null and false when a is null, which is backwards. Probably it compares the cached end against the requested end. If so, a requested null end counts as covered by any cached end, and a cache with an open end counts as not covering a concrete end. I need to check its call sites to confirm. The fix is to swap the two null tests: a null a returns true, and a null b with a real a returns false.

The waiting logic only waits while `!cache.loaded`. When a wider reload of an already loaded asset is running, loaded is already true but loading is also true. A second request then skips the wait and checks its range against the old bounds. It may start a duplicate load or return narrower data. Waiting when `cache.loading` is also true covers the reload, and the same change goes into the second method. GetTimestamps blocks with `.Result` on the caller's thread. On a UI thread, the await continuations are posted back to that thread, which is blocked, so the call deadlocks. Running the async call inside Task.Run keeps its continuations on the thread pool. ConfigureAwait throughout would also work, but it would touch every await and be easy to miss later.

The test should store two timestamps a year apart. A narrow query should return one of them, and a query with a start and no end should return both. A request made while a fully open load is running should also see both. Finally, GetTimestamps called under a synchronization context that never runs posted work must finish within a few seconds.